Several public names in the game code are misspelled: the tank's death event is `PlayderDeadHandler` and the coin's removal method is `destoyCoin`. Callers and tests have to repeat these typos. The public API should read correctly so the code is easier to find, read and maintain.

In this file, `GST_Game` subscribes its `PlayerDeadHandler` method to `gstLocator.aiTank.PlayderDeadHandler`. When it clears coins, it calls `invader.destoyCoin()` on each `AI_Coin` it finds. Both names are plain misspellings. The handler method here is already spelled correctly, so the subscription line looks inconsistent next to it.

I am renaming the members at their source rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same thing, and these members have only a few callers. This is a compile-time rename with no change in behavior. The event still fires when lives reach zero, and the coin still goes back to the pool.

Everything that uses the old names has to change together: `AI_Tank`'s event declaration, its doc comment and its null check and call; `AI_Coin`'s definition and its own call; and the pool test. I am also fixing the unrelated `_lenght` field in `AI_Label`. Prefab or scene serialization probably does not reference these names, but that needs a check. The existing pool test, once updated, is enough to confirm that the coin still returns to the pool.